The game tests leak state between runs. Billing requests recorded by one test survive into the next. Tests that change the package server's store ids, or the level server's version, have to put the old values back themselves in try/finally blocks. On top of that, nearly every test class copies the same few lines to set the saved level, start the game and wait. Each test should begin from a known server and billing state, and booting onto a saved level should be one shared step.

Today the base test constructor puts the first values of the statics back. It also clears the Facebook local scores, the stat server's players and OpenIAB's owned items, and sets LevelServer.folder to null before resetting the engine. It leaves OpenIAB.requests alone, so shop tests clear it by hand. It also leaves LevelServer.version and the PackageServer gplay and amazon ids alone, which is why the map tests save gplay, change it, and restore it in a finally block. I will reset all of these in the constructor: version back to 1, and the two package ids back to the values the game ships with. That lets tests override them freely with no cleanup. I am also taking the Facebook scores clear out of this reset. I still need to check that those scores get reset somewhere else for every test, so no test inherits another's scores.

Boot code is copied across files: set levelToPlay, save the prefs, call Start, then wait. MapTests already has a private bootOnLevel, and the other classes inline the same steps. I will lift that into the base class as BootOnLevel(levelToPlay, seconds), with 3 seconds as the default, since that is what most callers wait. The level-1 grid helper will call it with 5 seconds, and the boot test will use 2. The helper sets only levelToPlay, so any other prefs a test sets beforehand, such as energy, are still saved by the same Save call.

Each caller then has to switch to the helper and drop its own clearing of requests and its try/finally restores. The shop and map tests should still pass unchanged, and a test that changes gplay should not affect a later one.